The message adapters in CIRComm, such as the one for message 2710 and its siblings for 1105, 1123 and 2720, qualify every access to their inherited members with a redundant "this." prefix. This applies to SocketComm, CommInfo and the send and receive info structures. Some places in the same files already use the bare form, so the style is inconsistent and the repetitive lines are noisy to read and review. I want these adapters written in one plain, consistent style without the needless qualifier. Message layouts, parsing and behaviour must stay exactly as they are.

The 2710 adapter does two things. GetRemotoRecvInfo first calls the base. When SocketComm.RetCode is 0, it sets XYM to success, copies RetMsg, and pulls newflowname from field 1 of RecvBody and newflowid from field 2 via int.Parse. Otherwise it sets XYM to failed and copies RetMsg. SetRemotoSendInfo builds a "|"-terminated body of svrid, appid, svrname, appname, flowname, flowtype cast to int, and uniqueid, then hands it to SocketComm.SetSendMsg with code 2710. Every one of these member accesses carries an explicit this. qualifier.

There is no functional problem here. The need is consistency and readability. The 1123 adapter already mixes styles: it writes CommInfo.mRecvInfo1123.clear() and (int)CommInfo.mSendInfo1123.dataflag bare, while the lines around them use this.CommInfo. Dropping the prefix across the adapters makes them uniform. A purely mechanical edit keeps the risk of the cleanup low.

I could go the other way and add this. everywhere it is missing. The existing bare uses and ordinary C# convention both favour removing it, and removal also shortens the long Append lines. I will keep the change strictly textual: same field order, same separators, same message codes, same int.Parse calls. Mixing in behavioural fixes would make review harder. That covers the case where a non-numeric id throws and leaves newflowid unset; it is documented in a comment and out of scope.

The one real hazard is name resolution. Removing this. is only safe if no local variable or parameter named SocketComm or CommInfo shadows the inherited members inside these methods. In the methods I am editing, no local is named SocketComm or CommInfo, so that holds. Where a class also has its own field, as mJobInfoList does in the 1105 adapter, I will limit the edit to the CommInfo and SocketComm accesses and leave this.mJobInfoList as it is, so the scope stays narrow. Other adapters follow the same pattern and get the same treatment. Each one still needs a quick check for shadowing locals before the prefix comes off.

Since behaviour should not change, a compile of the project is the main gate. A test worth having would pin the 2710 send body for fixed inputs. It should check that flowtype appears as its integer value and that no flowid field is present. Another test would feed a reply body and confirm that newflowname and newflowid come from fields 1 and 2 on success and that XYM is failed otherwise. Running such checks before and after confirms the output is identical.